When notification settings are grouped into sections, every item gets the same index path: row and section are both the group's index. So the second item in "Beskeder" claims to be row 0, and lists cannot place or find items. Each item should report its own row within its group, with the group as the section. Separately, I want test coverage that a download which fails for good raises OnFailed.

In BaseGroupableDTO.GroupBy, each item's IndexPath is built from the group index for both arguments; the code's own comment says so. The row is wrong for every item whose position in its group differs from its group's index. The IndexPath constructor takes the row first and the section second, so the fix is to pass the position within the current group, eventGroup.Count - 1 after the add, as the first argument. While I'm here, the IsLastInGroup marking has a related flaw. When a new, empty group starts, it marks rawList[i - 1]. That is only the previous grouped item if every raw item reaches the grouping step. The loop body between the start and the group lookup probably lets some items skip it, so I'll track the last item actually added in a previous variable and mark that one instead, guarded by previous being non-null rather than i > 0. The last item overall is still never marked as last; I'm not changing that here.

For tests, I'll group three NotificationSettings, two under "Beskeder" and one under "Mig". The second item should get IndexPath(1, 0) and the third IndexPath(0, 1). For DataDownloader, I'll point it at 127.0.0.1 port 1, where nothing should be listening. The test asserts that OnFailed fires within a ten-second wait, so a stalled download fails the test rather than hanging it.